Navigation properties on the model classes break when the foreign key points to a row that no longer exists. Reading the property throws an index-out-of-range exception instead of returning nothing. The lookup should return null when no matching row is found, so callers can handle a dangling reference the same way they handle an unset key.

Each lazy navigation getter guards on the key first. In this file that means returning null when WsRmtSinglePaymentReqHdrFK is below 1. It then runs DTO.WsRmtSinglePaymentReqHdr_X with a SELECT on EntryID and takes element [0]. If the row was deleted or never existed, the result is empty and indexing throws. That exception comes out of a property getter, which is especially bad for serialization and data binding. The fix I want is to take the first element or null with FirstOrDefault, so the getter needs a using for System.Linq. I'm assuming the _X helper returns an enumerable; that's worth a quick check. I'm choosing this over wrapping each lookup in a count check because it is a one-token change per getter and matches the existing null-returning paths.

One edge case is that a null result is not remembered in the backing field. A missing row is re-queried on every access, which is acceptable. The same [0] pattern appears across many model classes, so I'm updating all of them together. A test should point the key at a non-existent EntryID, assert the property returns null without throwing, and confirm an existing row still resolves.